Every reply class in the BSON client decodes its optional nested objects and arrays with the same hand-written pattern: check whether the field is absent, construct the DAO, call decode, and loop over arrays into a Collection. The same ten-odd lines are copied for credit, storageBuildings, island, battleMessages, occupiedIslands, buildings and clan across many replies. This makes replies long, easy to get subtly wrong, and tedious to extend. Each reply should decode these fields in one readable line per field, with unchanged behaviour for present and missing keys.

Today this reply's decode method reads id and meta directly. It then runs four near-identical blocks. If "credit" is not isNone, it builds a CreditDAO and decodes it. For "battleMessages", "occupiedIslands" and "buildings" it casts the value to BSONArray, builds a Collection of the element DAO, and decodes each entry in a for loop. The other replies repeat exactly this shape with different keys. The duplication is the whole problem. Nothing is functionally wrong.

I want two shared generic helpers that the replies can call. DecodeDAO<T> takes a BSON value, returns null when it isNone, and otherwise returns a new T decoded from it. DecodeList<T> returns null when the value is absent, and otherwise returns a Collection<T> decoded element by element. The helpers probably belong on the common base the reply classes derive from, since they are called unqualified. That needs a look, as does whether every DAO type has a parameterless constructor and a decode method usable through a generic constraint. A code generator or a reflection-based decoder would also remove the repetition, but it is heavier than two small helpers for what is a fixed, simple pattern.

The keys must stay exactly as they are. The comment noting that this reply uses "battleMessages" rather than the history reply's "battleMsgs" stays put. So does the one noting that one reply sends storages under "buildings". Behaviour must also hold for an absent key, which should leave the field null rather than an empty collection. Tests should decode replies with each field present, missing, and as an empty array. They should check that the null versus empty outcome and the element order match the old loops.